The coroutine in AscendingNightmares that animates each flying nightmare is named NightmareFlight2. Nothing suggests a first version exists, so the "2" is confusing and reads like a leftover. It should have a plain, descriptive name so the spawning code is easier to read and maintain.

In the update loop, AscendingNightmares counts m_waitTime down. When it reaches zero, it starts a coroutine on whatever GetAvailableNightmare returns, then resets the wait to a random value between 0.4 and 0.7 seconds. That coroutine is NightmareFlight2. It picks sprite 1 to 4 through SetNightmareImage and then drives the flight. The trailing "2" implies a sibling method, which probably no longer exists. This fits the broader cleanup of misleading names, such as the description variable and the OneSignal subscription flag. I could keep the "2" and add a comment, but a plain rename is simpler and leaves no ambiguity.

The method is private and is started by a direct method reference, not by a string name in StartCoroutine. So renaming it to NightmareFlight only means updating the call site in the update loop. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old name, because the compiler would not catch those. If a NightmareFlight already exists in the class, the rename would clash, so that needs a check too. Behaviour must stay identical, so a test should confirm that nightmares still spawn at the same interval and still use sprites 1 to 4.